Re-storing a scan period for a module corrupts any other stored period of that module that spans its start. An earlier, longer period has its values overwritten. Only the period with that exact start should change, so existing scan log history stays intact.

When the scan log row already exists, the update's WHERE clause matches on [ModuleID] plus [SwitchOnDate]<=start AND [SwitchOffdate]>=start. Every period of the module that contains the new start is therefore rewritten, not just the row Load read. Take a 10:00–12:00 period followed by a stored 11:00 period. Storing the 11:00 period again probably also stamps its minutes onto the 10:00 row. I want the update keyed on module and exact [SwitchOnDate], matching what Load reads. Widening or tweaking the range does not help, because overlapping periods are legitimate.

The test should store 10:00–12:00, then 11:00–11:30, then 11:00–11:45. It should assert that [Minutes] ordered by [SwitchOnDate] comes back as 120 and 45. That pins down that the spanning row is untouched and that the third store updates the existing 11:00 row instead of adding a third one. The test copies the DAL database and closes it in finally, like its neighbours.